The camera-follow code in the battle camera uses a one-letter variable, `a`, for the camera's target x position. It is hard to read alongside the comments that explain the offsets and caps. The defense-level branch also creates a throwaway `Vector3.zero` only to overwrite it straight away. I want this code to read clearly, with the camera's behaviour exactly as it is today. This belongs to a wider readability cleanup across the minifight scripts.

Today, when canBattle is false, the camera works out `a` as the hero's x plus 2.2 in a boss fight or 1 otherwise. It clamps `a` to 94.5 in scene 1 and then to 100 in every scene. It builds `pos` from that, with the height and depth depending on battlestart. In the defense-level branch it declares `pos` as `Vector3.zero`, computes `a` the same way, and then assigns `pos` again with the fixed height 3.6 and depth -9.4. The name `a` says nothing, and the comment's example ("a = 51 or 52.2") has to carry the meaning.

I'll rename `a` to `targetX` in both branches and update the example in the comment to match. In the defense branch I'll declare `pos` once, directly from `targetX`, and drop the dead zero assignment. I'm not pulling the offset calculation out into a helper. The two branches read the hero's position differently, one through `target.transform.position` and the other through `target.position`, and I don't want to guess at the type of `target` or change that access pattern in a pure rename. Keeping the two branches as separate code is the least risky option.

The clamps, the 94.5 and 100 limits, the scene check and the boss-fight "only move right" condition all stay as they are. Nothing outside these local scopes refers to the variable, so nothing else needs to change. A test, or a quick play-through, should confirm that the camera x matches the old values. Cases to check are a hero at x = 50 (51 or 52.2), scene 1 stopping at 94.5, other scenes at 100, and the fixed defense-level height and depth.